Some controls still come up with empty serialized lists that their code then indexes, so they fail on first use. One case is a list that the code reads inside a counted loop, such as reading Slots[i] while i stays under 6. Another is a list whose items are [Serializable] holder classes rather than components. Holders also fall short: a holder field inside a holder stays null, and components that the holder's own methods ask for are never added. Such lists should get as many items as the loop reads, holder items should get their objects, and nested holders should be filled the way Unity's serializer fills them.

Today `indexed` fills an empty serialized list only when the code reads it at a fixed place (tabs[11]) or at a level's place (VipNums[vip.Level - 1]). A read through a loop variable matches neither pattern, so the list stays empty and the loop's first read throws. The element filter also skips anything that is not a GameObject or a concrete non-Control component. That means an array of a holder class such as EquipItemCard is never built. Separately, `holders` creates one instance per serialized holder field and wires only its GameObject and component fields. It takes what to add only from the control's code (`componentsAsked(t, h)`), not from the holder's own methods, and it never looks at fields whose type is itself a holder.

For loops, I'll scan the method's IL for a loop test on a local: ldloc.0–3 or ldloc.s, then a small constant from ldc.i4.0–8 or ldc.i4.s, then clt, blt or blt.s. I'll record the constant as that local's bound. Separately, I'll note each ldfld of an empty public or [SerializeField] field of the control's type that is followed by an ldloc and then a read (checked with the existing `read` helper). I can't match these two patterns in the same pass, because compilers probably emit the loop condition after the body. So I'll collect both and resolve them after the method is scanned, raising `highest` to bound − 1 only when that beats any fixed place already found. A bound of 0 is ignored, and only strict less-than is recognised. A loop written with `<=` or with a variable bound such as a Count gets nothing, which is the cautious choice. Bounds are kept per method and per local number, so a reused local takes the last bound seen. That is acceptable noise.

To let holder classes be list elements, I'll pull the holder check into `isHolder`. It requires a class from the game's assembly, marked [Serializable], and not a Component; the old check lacked that last exclusion, which matters once element types pass through it. The wiring moves into a `holder` function so that list items, fields and nested fields all share it. For a list item, the item's own "_i" child is both where the holder's objects go and its own object. For a top-level field, objects stay directly under the control as before.

Nesting follows the serializer. A holder-typed field inside a holder gets its own instance, its objects under a child named after that field. That child sits inside the outer holder's own object, which is created lazily as a child named after the outer field only when a nested holder needs it. I cap the depth with a constant of 3 so a self-referencing class cannot recurse forever. I also skip a nested field the constructor already set, so I don't overwrite it. Components are taken from the control's asks plus `componentsAsked(h)`, so a holder's method doing go.GetComponent<UIButton>() finds the button.

`holders` shrinks to a call into `holder`. I need new opcode constants for ldloc, clt and blt, plus a small `constantAt` helper that reads the constant pushed at an offset and returns −1 otherwise. Reads past the array end are guarded before indexing, and bad token resolutions are caught the same way the existing branches catch them.

Tests should pin down several things. A control that loops i < 6 over an empty Slots list gets exactly six children, Slots_0 through Slots_5, each carrying the component. A fixed read at a higher place still wins. A list of a holder class yields holder instances whose fields name objects under each item. A holder containing another holder gets a non-null inner instance with objects under the field-named child. A component asked for only inside the holder's own method is present afterwards.